In the garage, if I leave the colour board open and go to the car shop to pick a different car, the board is still on screen when I come back. Buying a colour then unlocks it for the previously chosen car. The board should be hidden on return, and a purchase should go to the car that is chosen now.

Upgrade.FadeIn resets rectWeaponList and rectWeaponDetail to -300 so each visit slides in from the same place. rectColorBoard gets no such reset, so a board left open stays open after a trip to the car shop. ColorBoard.BuyColor uses currentVehicle, which is set only in ChooseColor. Picking Orange while on Car1 and then switching to Car2 therefore still buys for Car1.

I'll reset rectColorBoard to -300 in FadeIn next to the other two panels. I'll also read Profile.CurrentVehicle inside BuyColor instead of trusting the cached field. That covers the case where a colour was never picked too, where the field's serialized value would be used. The alternative, updating currentVehicle whenever the car changes, would mean hooking every place that changes the car, so I'm not doing that.

The test leaves the board open with Orange picked and switches to Car2. On return it checks that the weapon list is at 0 and the board at -300. It then reopens Colors and buys, and asserts Orange is unlocked for Car2 but not for Car1.